Where the door service proxy is built, the channel factory is given the binding through a needless cast to the base Binding type. It adds noise and makes the setup harder to read. Clean it up, with no change to how the door channel is created or behaves.

Right now the code builds a NetTcpBinding with security mode None, then passes it to the ChannelFactory<IAGNewDoorService> constructor wrapped in an explicit cast to System.ServiceModel.Channels.Binding, together with the net.tcp endpoint address built from door.IP. NetTcpBinding already derives from Binding, so the upcast happens on its own. The cast is pure clutter, and the full namespace qualification makes the line harder to read.

I'll pass `binding` straight to the factory. Overload resolution should still choose the (Binding, EndpointAddress) constructor, because the second argument is an EndpointAddress and the string-based overloads won't match it. It's worth a compile to confirm. Nothing else needs to change: the Faulted handler that aborts the channel and the Closed handler that aborts the factory stay the same. A test isn't really needed. At most, a check that CreateChannel still yields a working IAGNewDoorService proxy against the door endpoint.